The tip dialog's dark background gets its opacity from a waiting-delay setting rather than a fixed visual value. When that delay is retuned, the panel fades or goes solid by accident. The background should always be a fixed 40% black.

When the tip is set up, the mask behind it is tinted with a literal alpha of 0.28f. The bg image, however, takes its alpha from waitingPointDelayDefault. That name reads as a timing value, so the panel's look is coupled to something that has nothing to do with colour. Any change to the delay probably changes how see-through the background is. A value above 1 would probably render fully opaque, and a small one would leave it nearly invisible. The fix is to give the bg colour a plain 0.4f, matching the literal style of the mask line next to it. I don't want to keep reusing a shared field just because its current value happens to fit.

VSMatchController has the same confusion. Its completion check multiplies RotateSpeedDefault by matchPointDelayDefault, while its comment describes a 0.4 factor (1600 × 0.4 = 640). That check needs the same literal so it stops depending on the delay. A test should build the tip and assert that the bg Image colour is (0, 0, 0, 0.4) whatever waitingPointDelayDefault holds.